The database operations code has several small code-analysis warnings that need clearing. Some Logger.Info and Logger.Fatal calls use an interpolated-string prefix with no placeholders. A few methods assign a value to a local variable only to return it on the next line. The DatabaseConnector instance in CreateDatabase is held in a variable named "connection" next to a variable that really is the SQLite connection. None of these is a bug. Together they add analyzer noise and make the journal upgrade code harder to read. Behaviour and log text must stay exactly the same.

In CreateDatabase the DatabaseConnector is stored as "connection", and its Connect(filename) result goes into sqLiteConnection. The word "connection" is therefore used for the factory and not for the connection. I want to rename it to "connector" so the two are not confused. In the upgrade loop, three log messages start with a $ prefix but build the text only by concatenating DataSource and currentDbVersion.ToString(CultureInfo.InvariantCulture). The $ does nothing there, and analyzers flag it. I can simply remove it, which keeps the message text exactly the same. Rewriting them as real interpolation would also work, but I would have to take care to keep the invariant-culture formatting. Removing the prefix is the smallest change that cannot alter the output.

DatabaseVersion stores ExecuteScalar() in a variable and then casts and returns it. GetUpdateJournalSchema builds a dictionary in a variable called "scripts" and returns it. Both can return the expression directly. The cast to long and the single { 0, new SJ20201013() } entry stay as they are. The suppression on GetUpdateJournalSchema and its justification comment stay too, because they concern a different rule. The same cleanup probably applies in sibling files: the reader loops that add ServerOperationSelector.Read(reader) through a temporary, ServerOperationSelector.Read itself, a redundant ToArray() on a value that is already an array, and redundant parentheses in a settings condition. These are worth handling together so the warnings go away as one set.

There are no real edge cases, because each rewrite is equivalent. One thing to keep in mind is that the (long) cast on the PRAGMA user_version result still throws if the scalar is ever not an Int64. The current code has that same property, and this cleanup leaves it as it is. Existing tests for database creation and upgrade should pass unchanged. If there is a test, it should check that a fresh database reports the expected user_version after the upgrade, and that the upgrade log messages keep their current text.